In ReflectionObjectToString, the string being built is held in a variable called `temp`, which says nothing about what it contains. Readers have to trace the whole method to see that it is the returned description. Give it a meaningful name without changing behaviour.

ReflectionObjectToString starts with an empty string and sets it to "Type: " plus the runtime type name. It then walks TypeDescriptor.GetProperties and appends "name=value," for each property whose value is non-null. Properties whose getter throws are skipped by the catch. The accumulator is named `temp`, although it is the method's entire result. I am renaming it to `description` so the intent reads directly. The rename touches the declaration, the type prefix assignment, the append in the loop and the return. Nothing else changes.

I am not restructuring the method as well. A StringBuilder, or dropping the redundant empty initialisation, might look tempting, but either would mix a behavioural or performance change into a readability fix. The variable is local, so no callers are affected. Any test that checks the output format, meaning the type prefix, the trailing commas and the omission of nulls and throwing getters, should pass unchanged.